Downloads started through the `Downloader` extension interfere with each other. When two downloads run at once, the results all go to whichever callback was passed last, so the earlier caller never hears back. A failed download is retried endlessly and without delay, and the retry can fetch another call's URL. An https address is also mangled into an http one. Each download should report only to its own callback. A failure should retry that download's own URL a few times and then give up. An https URL should keep its scheme.

Today `Downloader` keeps one shared `coroutineObject` and builds it only when it is null. Every later call just swaps in the new callback through `SetNewCallBack`. Inside `Coroutine_torberen<T>`, `xtplCallBack` is static, so all instances with the same T share one callback and the most recently set one receives every result. The error path in `Download` calls `StartDownLoad` on the shared object with the static `_url`. That means a failure retries the latest requested URL, not its own, and it does so with no cap. A URL that always fails loops forever. Separately, `Download` only recognises `http://` as a scheme, so an https URL gets `http://` glued in front of it.

The fix is to tie the callback, the URL and the retry count to one download. I'll make `xtplCallBack` an instance field and construct a fresh wrapper on every `Downloader` call instead of reusing the null-checked one. I'll give each wrapper its own retry counter and have the error path call its own `StartDownLoad` with the local `url`. Keeping the shared object and adding per-URL bookkeeping would still leave the static callback being overwritten, so per-call instances are simpler. With the counter starting at 3 and checked as `retries-- > 0`, a failing URL is tried four times in total. `_url` is still assigned, but the retry no longer reads it. The scheme check just needs to accept `https://` alongside `http://`.

The tests should pin down a few things. The existing case should still pass: one failure, then a success, with `/flag.png` requested twice. Two downloads started back to back should each receive their own body. A URL that always fails should produce exactly four errors, and that count should stay four after a pause. An https URL should connect to its own host and port rather than being rewritten.